When results are exported to Excel, each output column's Range object is fetched inside the column loops. Only the final one is released afterwards, so every earlier column's COM reference is left behind. With wide tables this piles up references and can keep Excel running after the export. Every column range obtained during the export should be released, not just the last one.

Right now the export walks the selected output columns of the left table and then those of the right table. For each column it assigns rangeExport.Columns[resultDataTableColumns + 1, Type.Missing] to rangeColumn. The +1 is there because Range columns are 1-based and DataTable columns are 0-based. Each assignment overwrites the previous reference without releasing it. After the loops, after ReportProgress(5), there is a single IsComObject / ReleaseComObject check on rangeColumn, which frees only the last column. The existing comment even says so. Every earlier column's runtime-callable wrapper stays alive until the garbage collector gets to it, and that is the usual reason Excel lingers after automation.

The simplest fix is to release the current rangeColumn just before it is reassigned, using the same null and IsComObject guard the cleanup code already uses. I'll do this in both the left-table loop and the right-table loop, since both write to the same variable. The final release after the loops stays, because the last range assigned is never overwritten; I'll just reword its comment. The null guard covers the first iteration and the case where one side has no selected columns. I'm deliberately not releasing at the end of each iteration, so that the post-loop cleanup keeps working unchanged. A test should export several columns from both tables and confirm that the formatting still applies to the right columns and that the Excel process exits after cleanup.